Trophy collection is logged for quests even when the trophies are not actually received and stay in the mailbox afterwards, for example when the mailbox is full. Quest progress then counts trophies the player never got. Only trophies that were really received should count toward Collect_Trophy objectives, and a trophy none of which arrived should not be reported at all.

Right now, after the call returns, I walk `trophyList` and pass each entry's full count to `questStorage.StoreQuestObject` as a Collect_Trophy objective. The only filter is whether the part of the id after "Trophy_" parses as an integer. The count is whatever the request asked for, not what the player ended up with. So any trophy left behind in the mailbox still advances the quest.

When the response carries a "presents" key, the mailbox has probably been refreshed into `ModelManager.Instance.PresentStorage.Presents`. That lets me take every present with `AwardType` Trophy whose `Item_id` is in `trophyList`, subtract its `Amount`, and then report only entries whose remaining value is above zero. I still need to check that `PresentStorage` really holds post-call contents at that point, and whether presents that were already there before the call could be subtracted too. Gating on the "presents" key keeps the old behaviour when no mailbox data comes back. A test should cover a fully received trophy, a partially received one, and one that stays entirely in the mailbox, which must log nothing.